Several guide-tour and team-operation paths misbehave. When the site is reached under a host name the server cannot resolve for itself, the guide-tour page for a team is not built and nothing is stored for it. The file-download helper and the clean-up of old numbered guide-tour pages can each be called directly by URL, so a request can stream a file or delete pages. The 港澳 and 出境 name-list pages fail for a team whose orders are all cancelled, when they should show zero people. Each of these needs a regression test.

On the guide-tour and team-operation controllers, GetPage and GetPageguide build the address they fetch the page from using Request.Url.Host. That host is whatever the client sent, so with a Host header like vacation.example the server fetches from a name it probably cannot resolve. Then no GuideTours row is written. Switching to the LOCAL_ADDR server variable keeps the fetch on the machine itself while the port still comes from the URL. My test sends both the QueryTeamModel and the GetGuideTours routes with a foreign Host header. It deletes the team's GuideTours row before each one, then checks that the stored page contains the route name 杭州—三亚.

ResponseExcel is a public controller method, so MVC routes to it. I am marking it NonAction rather than adding checks inside it, because the code only uses it as a helper. The test asks for it with a view file's path and asserts that the file's text does not come back. ModifyTraveller deletes every view whose name starts with "20" and is older than the given fileName minus 100000, even when no page by that name exists. I am gating the clean-up on the named file being present in the folder. The test plants 20000101000000.aspx, calls ModifyTraveller with a name that does not exist, and checks that the planted file survives. To locate the views folder I need TeamSearchTests.MailFolder, so that becomes internal.

ToGangAo and ToChuJing index TravellerList[0] when they compare and cache the session's OrderCode. A team whose orders are all cancelled (OrderState 3) probably has an empty list, so this throws. Using FirstOrDefault with an empty-string fallback covers both the comparison and the assignment.

I sign in fresh for each list page so that a chkList left in the session cannot hide the empty case. The test pins the exact counts paragraph "共 0 人，男 0 人，女 0 人". The encoding of teamCode in the dialog URLs goes with this, though I am not testing it here.